Comments in the chart component and the resolution-name extension write the time span resolutions in all caps (DAY, WEEK, MONTH, YEAR, HOUR, MINUTE). They should use the same casing as the TimeSpanResolution members, so readers and searches can match the docs to the enum values.

The comments in this chart component give resolutions as DAY, WEEK, MONTH and YEAR. One is the note on the defaults before the resolution switch, which says Day uses five x labels instead of three from 15:00 onwards. The other is the summary on EndDate, which describes where each resolution's range ends. The Name extension's summary in TimeSpanResolutionExtension likewise lists WEEK, DAY, HOUR and MINUTE. Those capitals read like constants, but the code names the members in Pascal case, so the comments should match. This is a comment-only change: I am not touching the defaults ("d MMM", a label count of 4), the switch, or the end-date logic.

Other files change alongside this one, so I will also grep the remaining sources for all-caps resolution names in comments. Nothing runtime-visible changes, and no test is needed beyond the build still succeeding.